When the world map's defence mode is refreshed more than once, the defence markers from the earlier refresh stay on screen. Each new refresh adds another set on top. Cities that an earlier pass hid or disabled can also stay hidden or unclickable. Every refresh of the defence map should start from a clean state: only the current markers show, and each city's object, label and click collider reflect the latest defence info.

At present, setDefenceMap walks mMapObjList and then mCityObjList. For each city it looks up GetDefenceCityIdx() in mMapInfo and, where it applies, instantiates a marker GameObject, resets its local position and scale, and activates it. Nothing keeps a reference to those instantiated markers, so a later call cannot find them and they pile up. The method also leaves alone any city whose index is not in mMapInfo. Whatever an earlier pass did to that city's cityObj, its cityL label or its cityCollider probably stays in effect.

I'll keep a list of the markers this method creates. At the top of setDefenceMap I destroy each entry that is not null, since Unity may already have destroyed one, and then clear the list. Each newly instantiated marker is added to the list. Reusing or pooling the markers would be possible, but the marker count can change between refreshes, so destroy-and-recreate is simpler and matches how the markers are built now.

For the cities, I reset each one at the start of its loop iteration. That means activating cityObj and the cityL GameObject and enabling cityCollider, so the mMapInfo branch only has to apply what differs. The onClick lambda already replaces any earlier handler, so handlers need no cleanup. A test should call setDefenceMap twice with different mMapInfo contents and check two things: the number of live markers equals the second pass's count, and every city that is no longer special ends up active and clickable.